The list of selected assets returned for a feature layer labels its two values as a "selection id" and an "asset id", with casing unlike the rest of the asset code. Callers cannot tell that the first value is the feature's object ID. Clearer, consistently cased element names are wanted so code using this list reads correctly.

GetAssetSelectionList runs on the QueuedTask and builds a list of (long, string) tuples named SelId and AssetId. Its comment says it returns an empty list when the ID field is missing or nothing is selected, and leaves out rows with an empty ID. The long is probably the feature's object ID, and the string is the value of sIDField. The name SelId hides that, and AssetId is cased differently from the ID naming used elsewhere. I will rename the elements to ObjectID and AssetID in both the return type and the local list declaration.

A new record type would be heavier than needed. Tuple element names exist only at compile time, so the shape, the bAllAssets handling and the filtering all stay the same. Callers that deconstruct the tuples by position keep working. Callers that read .SelId or .AssetId will stop compiling and need a search and update across the project. A check should confirm the build passes and that the returned values are unchanged, including the empty-list cases.